Once a treasure chest has been opened and destroyed, the next chest placed where it stood no longer opens reliably from the shared unlock button. Each chest's hook on that button should go away together with the chest, so later chests unlock cleanly and drop their pool's items.

Right now every chest calls 按钮.onClick.AddListener(解锁) at startup, on the one button they all share, and nothing ever takes that listener off. 解锁 guards itself by checking 进入的物体, but the delegate points at a destroyed MonoBehaviour. So after a chest opens and goes away, its stale 解锁 still fires on every later click and can touch destroyed state ahead of the live chest. The fix I'm choosing is for OnDestroy to call 按钮.onClick.RemoveListener(解锁) before it does its existing cleanup of 信息显示. I'll also reword the comment so it says the listener is removed there.

I'm not switching to RemoveAllListeners. That would also strip listeners belonging to other chests that are still alive. The lottery machine 抽奖机 follows the same pattern with 交换, so it needs a matching OnDestroy. The tests should open a chest, spawn a legendary chest in the same spot, invoke the button, and assert the new chest is destroyed and its top-tier drops arrive.